The shopping store and shopping item code is hard to read because of its terse loop and local names. Stores are held in `ss`. Items are called `x` in the grid loader and `i` in the date-range total, while `i` is also the grid's row counter. One handler also copies the store id into a local for no reason. I want these names to say what they hold, consistently across the shopping code, so the code is easier to maintain. Behaviour must not change: the grid contents, totals, and which store and item the edit form opens with all stay as they are.

The store list is filled by iterating `ShoppingStore.GetAllByPatientId` with a loop variable `ss`. The grid loader casts `shoppingStoreListBox.SelectedItem` into `ss`, then walks the items from `ShoppingItem.GetByPatientIdAndStoreId` as `x`. For each item it builds a row from `x.Id`, the formatted date, item, cost, quantity, description and notes. It also adds `Double.Parse(x.Cost)` to a running total whenever the cost is non-empty. In the same loop, `i` is an int row index used for `dataGridView.Rows[i].ReadOnly`. The date-range total in the other file names its items `i`, which reads like that counter. Nothing is wrong in behaviour. The names are the problem.

I'll call the store `shoppingStore` and the item `item` wherever they appear as locals or loop variables. I prefer `item` to something like `shoppingItem` because it is short and matches the grid loop. It also keeps the row counter `i` alone in meaning an index. The comment above the Id unboxing says the cell is filled from `x.Id` in `LoadDataGridView`, so it has to say `item.Id` now or it points at a name that no longer exists. The cast `(long)...Cells[0].Value` itself stays, and so does the note that any other boxed numeric type throws.

In the first handler, `storeId` is assigned from `shoppingStore.Id` and used once. I'll pass `shoppingStore.Id` straight to `AddShoppingItemForm` with the same argument order (patient id, store id, row id). The `shoppingStore` used there is probably declared earlier in that method or is a field, and that needs a look. If a field of that name exists, the renamed locals in the other methods will shadow it. C# allows that, and inside those methods the local is what's meant, but I want to confirm no code there meant the field.

The last handler already checks `shoppingStore != null` before the grid-selection check. The inner `shoppingStore != null ? shoppingStore.Id : 0` is therefore redundant. I'm only renaming it here, to keep this a pure naming change. I'm not reshaping that method.

Edge cases stay as they are. An unselected list (`index == -1`) or a null selected item still returns early. An unparseable cost in the grid loader still throws to the surrounding catch, leaving the grid partly filled and `totalTextBox` unchanged. In the date-range total, the per-item try/catch still skips bad costs. Nothing about culture handling in `Double.Parse` changes. The risk in a rename like this is a missed occurrence or a name collision in one scope. The compiler catches the first. For the second, I should check that no method already has a local named `item` or `shoppingStore` in the same scope.

Tests should pin down that behaviour is identical. With costs "2.50", "" and "3", the grid total comes out 5.5, and each row shows the item's Id in column 0 as a boxed long. Selecting a row and editing opens the form with the selected store's id and that row's id. In the other file, costs "4", "abc" and "1.5" still total 5.5.